The optional boolean parameter of `AddCondition` on the condition set is named `isCloning`. Callers that pass it by name should use `isAdded2FirstPriority` instead, so the name matches what the rest of the project expects. Existing behaviour must stay exactly the same.

Today `AddCondition(IQcCondition condition, bool isCloning = true)` returns early on a null condition. When the flag is true, it adds a clone of the condition to `Conditions` and returns. When it is false, it goes down the other path. Further down the file, a helper builds a condition set by calling `conditions.AddCondition(condition, isCloning: true)`. The need is only to rename the parameter to `isAdded2FirstPriority`. This is probably so that it lines up with a declaration or call sites elsewhere that already use that name, which still needs a check. I keep the default of true and the branch logic unchanged, so the method behaves the same. I rename rather than add an overload because a second boolean overload that differs only in its parameter name would not compile.

Because `AddCondition` is virtual, overrides and interface declarations need the same rename. Otherwise named arguments through a base reference break or silently refer to the old name. Every named call site, including the one in this file, must switch to `isAdded2FirstPriority:`. The nearby comment still talks about cloning, and I leave it as it is. A test should pin that the default and an explicit true still add a clone rather than the same instance, and that null is ignored.